The person queries that find people who arrived or departed in a date range build their registration, temporary-registration and household filters by casting lambdas into ad-hoc specifications. This only compiles while the specification type accepts such a conversion, and the repository is being moved onto LinqSpecs specifications. The arrived and departed queries need to build on that library and stay translatable to SQL. Each filter must keep exactly its current meaning: the same date bounds, the same reason codes and the same household fall-date rules. The reports that depend on these counts must not change.

Right now `GetArrived` and the departure query wrap each predicate as `(AdHocSpecification<PersonWithDetails>)(x => ...)`. That works only because the specification type in use probably defines a conversion operator from an expression. Elsewhere in the repository, `Spec<PersonWithDetails>` values are assigned straight from lambdas and come from `IXDARIA.SysaVio.Domain.Searching`. Those spots are switching to `Specification<PersonWithDetails>` built with `new AdHocSpecification<PersonWithDetails>(...)`, and that using directive is going away. The helpers in the new partial file already construct LinqSpecs specifications that way. Once the old conversion is gone, these casts will not compile.

I'll swap each cast for an explicit constructor call with the same lambda. The alternative would be keeping some implicit conversion, but I can't add an operator to a library type. A local wrapper would mean keeping the in-house abstraction alive, which is what we're removing. The constructor takes an expression, so the filters still reach the query provider as expression trees rather than compiled delegates.

The predicate bodies must stay untouched. Arrivals keep the inclusive `DATE_FROM` window and `NEWCOMER_REASON_ID == (int?)2`. Departures keep the inclusive `FALL_DATE` window with `FALL_REASON_ID == (int?)2`. Temporary departures still match on either `FACT_DEPT_DATE` or `DATE_TO` falling inside the range. The farm predicate still requires `FARM_FALL_DATE.HasValue`, with a strict `> dateFrom` and an inclusive `<= dateTo`.

Further down, these specifications are combined with the OKATO filter and the `inFarm` and `needFilter` flags. I still need to check that the way they are joined, and where they are passed to `Where`, works with LinqSpecs `Specification` operators.

Tests should pin down the boundaries:
- an arrival on exactly `dateFrom` and on exactly `dateTo`
- a reason code other than 2 being excluded
- a temporary stay whose only in-range value is `DATE_TO`
- a farm fall date equal to `dateFrom`, which must be excluded
- a farm fall date equal to `dateTo`, which must be included

The tests should also confirm the queries still translate against the database provider.